When EndTransaction's batched send fails, the instrument stays stuck in transaction mode with the old batch kept. Later settings just pile into that stale batch and never get sent. After a failed send, the error should still be raised, but the instrument should return to normal operation so later settings take effect.

At the moment EndTransaction sends m_CommandSet through ExecuteCommand and throws if execState.IsOk is false. That throw happens before m_CommandSet is set to null and m_Transaction is set to false. So after a failure the transaction flag stays true and the old command set survives. The next StartTransaction probably reuses that set instead of creating a fresh one, and later settings are probably batched and never sent. The summary comment even describes keeping the state as intended, but that behaviour is what causes the trouble.

My fix is to clear both fields right after ExecuteCommand and then throw if the result is not OK. The error text from ListAllMessages stays the same. I could wrap the clearing in a finally block instead, but that would also reset the state when ExecuteCommand itself throws, which is a wider change than I need here. I also have to update the doc comment. A test should force a failing execution state, check that the exception is still thrown, then check that a new StartTransaction/EndTransaction cycle sends only the new settings.